When a motion has the user set to stay in place and the targets set to move (for example a small nudge in a direction), the targets never move, because the user's "stay" is treated as a real move. Targets should be nudged while the user stays, and the motion should still finish.

Today ActionProcessMotion decides whether to move anyone by checking mUserActionMoveType and mTargetActionMoveType against ActionMoveType.None. Stay is not None, so a user set to Stay counts as moving. In the per-frame update this matters most: the user branch runs UpdateActionMove for the user, and the else-if for the targets is skipped. Targets with DirLittle never move. The finish check near the top also goes into the user branch and waits on mUser.mIsAction for a user who is not really moving. I want both None and Stay to count as "no movement". The simplest form is to compare with greater than Stay at all four checks. That probably relies on the enum listing None and Stay before every real movement type, so I need to confirm the order in Common before using the comparison. An explicit "neither None nor Stay" test would not depend on the order.

When both sides are None or Stay, the movement block is skipped, as it already was when both were None. A test should stage a foe next to the player, run a motion with the user on Stay and the target on DirLittle, and check that the foe's original position changes at some point and that the motion reports finished within a bounded number of Run calls.